The Windows Forms ScrollGanttSheet resolves its design-time designer and collection editors through broad namespace imports and a relative `Design.` prefix. As design-time and drawing types are reorganized across the Gantt assemblies, these short names can become ambiguous or bind to the wrong type, and the build breaks. The sheet must keep the same designer and the same editors for ActivityBarStyles, TimeGrids and DateIndicators, with every reference pointing to exactly one type regardless of namespace layout. Imports the file does not need should go, so they cannot cause new conflicts.

Right now ScrollGanttSheet imports ILOG.Views.Windows.Forms.PlatformInvoke, ILOG.Views.Gantt.Windows.Forms.Design and ILOG.Views.Gantt.Drawing. It names its designer as `Design.ScrollGanttSheetDesigner`, a prefix that is resolved relative to the enclosing namespace. The Editor attributes on ActivityBarStyles, TimeGrids and DateIndicators use the bare names ActivityBarStyleCollectionEditor, TimeGridCollectionEditor and DateIndicatorCollectionEditor, which only resolve because of the Design import. This works only while no other imported namespace exposes a type with the same short name. That is the fragile part: design-time helpers are moving around. The scroll gantt sheet designer now sits in ILOG.Views.Gantt.Windows.Forms.Design, while some painting editors sit directly in ILOG.Views.Gantt.Windows.Forms.

I could try to pick a "right" set of imports or add using aliases. Aliases add another layer that has to be kept in step. Either way the outcome still depends on which namespaces happen to be in scope. The sibling files are already moving to fully qualified names: the Web UI control swaps its relative `Design.` references for ILOG.Views.Gantt.Windows.Forms.Design.* and qualifies GanttSheet, TreeTable and GanttTable. The other Windows Forms sheet qualifies its TimeGridCollectionEditor and DateIndicatorCollectionEditor. I'll do the same here. I'll fully qualify the designer and all three editors, then drop the three imports I no longer rely on. The remaining imports stay as they are, among them ILOG.Views.Windows.Forms, ILOG.Views.Internal, System.Runtime.CompilerServices and ILOG.Views.Gantt.Data.

Before I drop PlatformInvoke and Gantt.Drawing, I still need to go through the rest of this large file for anything that silently leaned on those imports. Likely candidates are native interop helpers and drawing types used in paint code. Any hit needs a qualified name rather than a restored import. The Design import also needs the same check for uses outside the attributes. The Editor attributes still pair with System.Drawing.Design.UITypeEditor through the short name UITypeEditor, so that import has to stay available.

A compile is the first check. Beyond that, a test should read the sheet's attributes through TypeDescriptor. The DesignerAttribute should name the designer type in the Design namespace. The EditorAttribute on each of ActivityBarStyles, TimeGrids and DateIndicators should resolve to its matching Design-namespace collection editor, so a wrong binding shows up as a failure rather than a silent change in design-time behaviour.